When a player quits partway through the tutorial and restarts the game on the same device, the existing account must be reused, and the tutorial should resume instead of dropping them into the main menu. Today the restart test only checks account reuse. Tests also need to run the scene as a chosen device, so scenarios with different devices can be exercised.

The Play helper in StartTests builds the scene with an Options object that sets only Data, then runs each command line until Scene.Run returns false. The restart test calls Play a second time on the same data folder. It asserts there is still a single PlayFab account and that SelfInfo.PlayFabID is unchanged, but it throws away the second run's output. So nothing checks that the unfinished tutorial comes back. A regression that sends a returning mid-tutorial player to the main menu would pass unnoticed.

I'll keep the second run's output and assert two things: CurrentFTUEState is still FirstGame, and the output contains no "MAINMENU_ENTER". I'll also give Play a device parameter that defaults to "device-1" and pass it through as Options.Device. Existing callers, including the other test classes that call StartTests.Play, keep working and all share the same device, which the login probably uses to find the existing account. Options and Scene.Build still need a look to confirm they accept a Device value.